Validating a model that contains a curve load placed on an opening edge or a subregion edge currently crashes with a null reference exception when the load's structural reference, or the opening or subregion it points to, is missing. Validation should tolerate these incomplete references and skip the edge-index check for them rather than failing, so that users still get a validation report for the rest of the model.

The metadata lookup builds an EdgeIndexValidatorMetaData for StructuralCurveAction instances referencing an opening edge or a subregion edge. It dereferences StructuralReference and then Opening.Edges.Count or Subregion.Edges.Count unconditionally. If the reference is unset or the opening or subregion was never resolved, which can probably happen with partially imported or malformed data, the whole validation pass throws. Another validator probably already reports missing references, so this edge-index check does not need to report it again.

My fix is to return null from both branches when StructuralReference or its Opening or Subregion is null, and otherwise build the metadata as today. Null already seems to be the "no metadata" result of this method, so returning it should mean the edge-index rule is skipped. I still need to confirm that the caller treats a null result that way and does not dereference it. Reading Edges.Count is not guarded: if Edges can itself be null, that would still throw, and I need to check that. Tests should cover both load types with a null reference and with a null Opening or Subregion, asserting that no exception is thrown and no edge-index result is produced. They should also confirm that a valid reference still gets checked.